Closing the DraviTec shell's main window with the title-bar button ends the application differently from File > Exit. Exit goes through the application's own close path, which does the work that should run before the program quits. Closing the window skips that path and shuts down directly through the framework's application manager. Users get different shutdown behaviour depending on how they quit. Both ways of leaving the application should run the same close sequence as File > Exit. A test should guard this so the two paths cannot drift apart again.

Today the shell's XAML attaches the framework's WindowClosingBehavior to the main window. When the window closes, that behaviour asks the registered IApplicationManager to CloseApplication(). The framework's ApplicationManager implements that parameterless overload as ExecuteCloseApplication(null, true), a plain shutdown. File > Exit works differently: MenuBarViewModel.OnExitCommandExecute ends by calling ApplicationClose on ApplicationCloseBehavior. So the two exits differ because the window's close never reaches ApplicationCloseBehavior.

I could hook the window's Closing event in the shell and call ApplicationCloseBehavior there. That would duplicate what WindowClosingBehavior already does and leave two handlers competing. I would rather keep the behaviour and change what it reaches. I will make the framework's CloseApplication() virtual. Then I add an application-manager subclass whose override runs new ApplicationCloseBehavior().ApplicationClose(). The bootstrapper's ConfigureContainer registers it as IApplicationManager, as a singleton, over the framework's registration. Because ApplicationCloseBehavior's own end closes through the framework's manager, I still need to check that it does not call this same parameterless overload. If it did, the override would recurse. The subclass keeps the base constructor's dependencies: container, event aggregator and session controller.

The test should pin the whole chain structurally. The shell's BAML must still name WindowClosingBehavior, and that behaviour's IL must call IApplicationManager::CloseApplication(). The last IApplicationManager registration in ConfigureContainer must resolve to a type whose parameterless CloseApplication calls the exact method that OnExitCommandExecute ends with, and that method must be ApplicationClose. To reuse the IL helper from ServiceEnvironmentTests, I make its Instructions method internal.